The home screen tests call a banner's click handler directly, so they would still pass if the banner could not actually be tapped after the carousel turns. Nothing checks that, after collecting a present-box reward and closing its window, the tab bar still works and leaves home for the stage menu. Both should be covered the way a player would do them.

Today the banner check looks up "UIPanel (Clipped View)/UIGrid", takes a child and calls UIButtonMessage.OnClick on it. That skips whatever a real tap goes through, so a banner that is covered, disabled or off its collider after rotating would still look fine. The test already holds the grid in `banners`, so I use it and press `banners.GetChild (1).GetChild (0).gameObject` through Scene.Press. That exercises the real input path and drops the duplicated lookup string. A comment notes that the banners have turned once, since the child index depends on that rotation. The WebView asserts that follow stay as they are.

In the present-box test I dismiss "GetWindow/Window/Button_ok", then click "Button1_Stage" and wait with Host.RunUntil, up to 30, for "MenuStageManager" to exist. This pins down that a tab pressed after the box was open still navigates away from home. It would probably catch a leftover window or a blocking state after the box closes.